Opening the invite dialog before the server has confirmed any of my email addresses breaks it. The "send as" list is empty at that point, and the dialog fails instead of letting me invite someone. It should still list my groups and keep the group I picked. With no confirmed address available, it should send the invitation from my account's own address.

In AddAttendeeForm, the setup code ends by forcing comboBoxSendAs.SelectedIndex to 0. When the combo has no items, setting index 0 probably throws, which is what breaks the dialog for a user with no server-confirmed addresses. The SelectedSendAsUser getter casts SelectedItem to UserEmail and reads EmailAddress. With nothing selected that cast yields null, so the property read fails as well. I guard the index assignment on Items.Count > 0. In the getter, when SelectedItem is null, I fall back to _userDataProvider.UserDataStore.User.Email. The account's own address is the natural sender. I could instead insert a placeholder item into the combo, but that would show an unconfirmed address as if the server had confirmed it, so I prefer the fallback.

I add a test alongside the GroupForm, GroupConfigForm and OptionsForm dialog tests and update the file's header comment to mention the invite dialog. The test sets User.Email and takes the first group from GroupCollection as a Profile. It then builds the form with an invitee address and shows it. It asserts that SelectedGroup is the same profile and that SelectedSendAsUser returns the account's address. The test probably assumes the fixture store has no confirmed addresses, and that assumption is worth checking.